Typing a bad line at the game's command console crashes the run instead of reporting the mistake. A command with too few words, such as "hold" with only a target, fails with an index error. A value that is not a number, as in "wait abc", fails inside the number parsing. "type" also keeps only the first word of its text, so "type field hello world" enters just "hello". I want short or malformed lines answered with a readable message naming the problem, and "type" to send all the text that follows the target, so scripted and hand-typed sessions don't die on a typo.

Right now Run splits the line on spaces and indexes into strArgs with no check on its length, so "hold btn" or "drag btn 3" reads past the end of the array and throws. The numbers go through Number, which calls float.Parse with the invariant culture, so any bad token throws a FormatException out of Run. The "type" case passes only strArgs[2] and drops every later word. The missing-argument check, the number check and the text joining all belong in Run itself, so the console gets a message back rather than an exception.

I'll keep one table of how many words each command needs, counting its own name: 2 for click, type, wait, show and where, 3 for hold, 4 for drag. When a line is shorter than that, Run returns "missing arguments: " plus the trimmed line. Then, before the switch, I parse the numeric words once with float.TryParse into an array that lines up with strArgs. The parse starts at index 1 for wait and index 2 for the others, and it is skipped for type, whose extra words are free text. A bad token returns "not a number: " plus that token. With the parsing done up front, the switch only reads values, and Number has no callers left, so it goes. For type, I join everything after the target with single spaces. With no text, that join gives an empty string, the same as before. click keeps its two forms: with at least 4 words it uses the coordinates, and otherwise it calls Click with just the target.

Tests should check that "hold btn" and "drag btn 1" return the missing-arguments message, and that "wait abc" and "click btn 1 x" return "not a number" with the bad token. They should also check that "type field hello world" passes "hello world", that "click btn 10 20" passes both numbers, and that an empty line still returns an empty string.